Choosing "Home" in the side menu, for example after opening "Manage Cards", should take the user back to the main tab page and show the main tab they were last on. It should not land on an arbitrary or reset tab. Moving between the side menu and the tabs is a basic path through the app, so it needs to behave predictably. It also needs test coverage that still holds when several signed-in sessions run in one test process.

The home-list test currently starts by tapping "Manage Cards" and then "Home". It then checks for Image icTabHomeSelected before it exercises the pickup and category filters and the favourite. That checks the visible result of one navigation. It does not check how the menu's Home gets the tab page to switch. I want the menu's Home to post a message on NotificarionCenter.ChangeSideMenuIndex, which is an unclear name I keep as is. The message carries a dedicated SideMenuOption, HomeFromSide. The tab page handles it by showing the last main tab again. A message fits because the menu item has no reference to the tab page, and it matches the channel the code already names for side-menu index changes.

The hard part is testing. MessagingCenter is static. The comment I plan to add says the tab page that holds the subscription is the process's first, so a later signed-in phone in the same run may not show the switch on its own screen. Asserting on the screen would then depend on test order. Instead, the test subscribes itself to that message and drives the taps through the phone. It then unsubscribes so the handler does not leak into other tests, and asserts that HomeFromSide was sent. The captured value starts as null, so a missing message fails the assertion cleanly.

I move the menu round-trip to the end, after the favourite step, and drop the early navigation and tab-icon check. The list assertions then run straight from sign-in. Beyond the test, the side-menu Home handler has to send the message. The tab page's subscription has to restore the last main tab, and the enum may need the new member. Those parts still need a look.